When adding a TCP/IP printer port, a port name with a trailing line break such as "127_0_0_9\r\n" should be refused like other bad names. The wizard should also show a message, not fail silently, when the spooler cannot store the new port.

The existing parameterised test RefusedPortGivesAMessageAndCreatesNothing covers port names that are out of range ("127_0_0_300") or belong to a device ("LPT1:"). It checks that one message closes, the wizard stays on IPTabPage, and after Restart the PortComboBox still holds 3 items. A name that is valid apart from a trailing CR/LF probably gets through whatever checks the name now, so I add it as another case with octet "9". I only test it here because this is the only file I'm changing, and the current validation still needs a look.

The second situation is a spooler that cannot keep the port at all. The test can point the WINSPOOL_DIR environment variable at a "Missing" subfolder of SpoolerDir, which probably makes the write fail. Then, after entering "9" and clicking NextButton, the test should pin down that exactly one message is shown and the page stays on IPTabPage. I leave out the item-count check in that test because the restart would read the same missing directory.